The communication code in this file still relies on the old `Tools.Xml` and `Tools.Exceptions` helpers to read and write its XML. That covers the transfer configuration file, FDT responses, and communication errors. The rest of the kernel is moving to the shared common-tools library under `TechnologicalKernel.Shared`. Keeping a second XML helper dependency alive only for this file makes the migration incomplete and blocks retiring the old library. This file needs to run on the shared helpers, with the same behaviour for loading the transfer config and for turning `fdt:CommunicationError` responses into `ComError` XML.

At the moment this file imports `Tools.Exceptions` and `Tools.Xml` and calls helpers through fully qualified names. It calls `Tools.Xml.Reading.CreateXmlReaderFromFile` to open the transfer config and `Tools.Xml.Reading.CreateXmlReader` to parse FDT responses and error strings. It calls `Tools.Xml.Reading.ReadToMandatoryElement` to locate `TransferConfig`. The `ComError` buffer is built with `Tools.Xml.Writing.CreateXmlWriter(true, true, parameter)` and its companions `StartBuffer`, `CopyAnAttribute`, `CopyAnAttributeIfExists` and `CloseBuffer`. What needs to change is only where these helpers come from; the logic stays as it is.

The least disruptive approach, and the one the sibling files in this migration use, is two using aliases. Both `Reading` and `Writing` will point at `TechnologicalKernel.Shared.CommonTools`. That keeps the call sites reading `Reading.X` and `Writing.Y`, so the edits stay small and greppable. I will not rename each call to a single class name. The alias approach also keeps the split between reading and writing visible at each call site, even though both aliases resolve to the same type.

There are two API differences to handle. First, the shared library's `CreateXmlWriter` takes one boolean before the `StringBuilder`, not two, as its other callers already use it. I have to drop one argument and keep the first `true`. Second, I am not relying on a file-based reader factory in the shared library. For the config path I will read the file with `File.ReadAllText(path)` and pass the text to `CreateXmlReader` with three `true` flags, the same as the other string-based readers. The two flags on the old file-based call should probably be checked against what the new string overload's flags mean, so that whitespace and comment handling match. Reading the whole file into memory is fine for a small config file. The existing `File.Exists` guard is kept.

I am dropping the `Tools.Exceptions` import. I still need to confirm that nothing else in the file used a type from it, or the build will tell me. Tests should check three things. Loading a sample transfer config must still pick up `DefaultRetryNumber` and the other defaults. An FDT response containing `fdt:CommunicationError` must still produce a `ComError` element with `errorType` copied from `communicationError`, and with `description` copied from `descriptor` only when that attribute is present. A config file whose root is not `TransferConfig` must still go through the mandatory-element path and fail as it does today.